Results of a database query come back as cylatroObjectList<T>. Today that list cannot be used where code expects a plain List<T>, or a non-generic ICollection such as data-binding and Array-copy APIs, without an explicit cast or manual copying. New factory code and existing callers need it to work in both places directly.

Right now cylatroObjectList<T> only implements IEnumerable<T>. It wraps lObject, and the conversion to List<T> is declared explicit, so every caller has to write a cast or reach into the public lObject field to get the backing list. Consumers that need a non-generic ICollection (a count, CopyTo into a System.Array, SyncRoot) cannot take the list at all. I keep the wrapper and don't subclass List<T>, because the class has its own filling logic from the DB.

I make the operator implicit. It still returns oListe?.lObject, so a null list converts to null and not to an empty list. I implement ICollection explicitly: CopyTo and SyncRoot pass through to lObject cast to ICollection, and IsSynchronized returns false. ICollection also needs Count, so I have to check that the class already exposes a public Count. A test should pin down that CopyTo respects the index offset, that the implicit conversion hands back the same lObject instance, and that a null list converts to null.